The certificate validation extension methods need a naming and readability cleanup. The ref parameter on Validate and ValidateComplete is called _statusFlag. That underscore-prefixed name reads like a private field, and it is easy to confuse with the loop variable statusFlag inside Validate. ValidateComplete also carries a redundant reassignment after its offline check. Callers should keep getting the same results, with clearer, conventionally named code.

Validate builds an X509Chain and walks ChainStatus. On each pass it copies the current entry into the ref parameter _statusFlag, and it returns REVOKED when the status is Revoked. The parameter's leading underscore follows the private-field convention. It also differs from the loop variable statusFlag by a single character, so a line like "_statusFlag = statusFlag" is easy to misread. I'll rename the parameter to chainStatus in both methods, plus the XML doc param tag. Since only the parameter's name changes, callers that pass it positionally compile unchanged. Any caller using named-argument syntax with the old name would break, and that still needs a look across the project.

ValidateComplete calls Validate once, then calls it again with the third argument true when the first result is VALID. After that second call it sets result to VALID if result is already VALID, otherwise to result. That is an identity, so dropping the line changes no behaviour. The method still returns the second call's result whenever the first one is VALID. A test should confirm that ValidateComplete returns the first non-VALID status unchanged, and that chainStatus ends up holding the last chain status entry examined.